Starting the game with "-join region/name" or "-create region/name" (or the game's URI) does nothing useful after signing in. The menu does not read the parameters, so a link to a game cannot take a player into it, and a create link cannot pre-fill the host screen. Once signed in, a join should enter the listed game with that name in that region, and a create should open the host screen with that name already filled in. The network tests should cover both, and should still pass when other programs on the same machine share the games list and backend.

Right now the start-from-parameters component only finds the auth component in its Start. Nothing reads the startup parameters into `MainMenuAuth.startupParams`, and nothing acts on them once authentication completes. I am giving it a listener on `Authenticator.instance.OnAuthenticated`. For a create, that listener shows the host screen and sets its name field. For a join, it refreshes the games list, waits for the new list to arrive, and joins the entry whose name and region match. The region is compared without regard to case, because a link carries "singapore" while the list shows "Singapore". The scene builder then has to hand the component its `mainMenuStart`, since it does not find that on its own.

The tests run in-process, so I cannot give them a command line for UriScheme to read. Instead, the test helper starts the menu and writes a `StartParams` straight into `MainMenuAuth`, which is where the command-line path would put it. That still covers everything after parsing: waiting for sign-in, the list refresh, the name and region match, and the join. Parsing the command line itself would need a separate process, and that is not what these tests are about.

The games list is one for every program on this machine, so the shared loopback server can no longer use a new user's default settings. If another run or program registers a server under the same default name, looking it up by name would be ambiguous. I am giving `LoopbackServer` a name with a random suffix and passing it through the server's config. The join test can then use `Single` on that name and check that the entry points at 127.0.0.1 and the server's own port. The server only registers with its first heartbeat, 30 s after it starts, so the test first waits up to 60 s for "JOIN THIS SERVER AT". It then signs in as a guest and checks that the server logs the local admin joining under the player's nick. The leaderboard test in the menu tests has the same shared-backend problem, because scores from earlier runs stay. Its fixed value of 100000 and its "1." rank become a value derived from the current time and a suffix match.

The create test checks that the name field does not hold "Night Ops" before sign-in. After sign-in, the field holds it, the host screen is active, and `MainMenuStart.GameName` agrees. Checking `GameName` pins that the text passes through the field's own check, the same as typed input would.

While I am here, I am strengthening the IPv6 kick test. With `NetDebug` on under `[Global]`, the server logs that it received client validation from Playfab. Asserting that line shows that the ticket this process signed in with was really checked. Without it, the kick could come from some unrelated failure.

Two more behaviours need pinning. First, Ctrl-C should quit the program cleanly and write its settings. That test starts `Start.dll` with `XDG_DATA_HOME` set to a temporary directory and waits for config.ini and client.json to appear. It deletes both, sends SIGINT, and expects exit code 0 within 20 s and both files written again. Second, bots removed while they wait to join (2 s), as happens when humans arrive, must not lead to exceptions. That test starts a CaptureTheFlag match on ctf_cobra with three bots and removes two with `RemBot`. It waits for the match to be in progress with a body on the ground, ends the match, and waits for the next one to load. Throughout, it collects every logged exception and expects none.